The optional-fields tab has to read a detail's display format and drop-down choices. Today it can only get them by knowing each concrete option-data class. Contact, account and opportunity detail data should expose both through the shared legacy detail interface, so the tab works the same way for all of them.

ILegacyDetailData currently exposes FieldName and FieldType, but not FieldFormat or FieldDropDownValues. ContactOptionData already has both properties as plain public read-only members. FieldDropDownValues rebuilds its list from the stored text on every read, starting with a leading "" so that an empty value always counts as a valid choice. Code that holds the interface cannot reach either property, so the screen would need type checks for each option-data class. Adding the two members to the interface and marking the existing properties with Implements keeps the behaviour as it is and lets callers go through one contract.

This requires every implementer to change at the same time. AccountOptionData and the generic DetailDataBase need the Implements clauses. OpportunityOptionData already implements IBusinessDetailData, so it can map the same properties to both interfaces rather than duplicating them. Any other class that implements ILegacyDetailData probably needs a look too, or it will fail to compile. A test should check that reading through the interface returns the same format and the same list, including the leading blank entry, as reading the concrete property.